In csConstantTransform's UpdateRigidbody, the Rigidbody position and rotation are passed through explicit (Vector3) and (Quaternion) casts even though they already have those types. This is cast clutter, part of a wider cleanup of redundant casts. The wanted outcome is the same expressions without the casts and with unchanged behaviour.

UpdateRigidbody moves the attached Rigidbody each update. If _usePositionTransformation is set, it calls MovePosition with the current position plus _positionTransformation scaled by a time delta. If _useRotationTransformation is set, it calls MoveRotation with the current rotation multiplied by Quaternion.Euler of _rotationTransformation scaled by the same delta. The delta is Time.deltaTime when _useTimeScale is on, otherwise Time.realtimeSinceStartup minus _updateLast. Rigidbody.position is already a Vector3 and Rigidbody.rotation is already a Quaternion, so the (Vector3) and (Quaternion) casts do nothing. They also make a reader wonder whether some conversion is going on.

I drop only the casts. The arithmetic, the time-scale branch and the guards stay the same, so I don't restructure or pull the delta into a local here. The same kind of redundant cast is being removed elsewhere too: `as` after the generic Instantiate, float casts inside Random.Range. There is nothing new to test. The existing motion behaviour, position and rotation advancing by the scaled transformation per step, should just compile and behave exactly as before.